The endless-mode tutorial menu in the built game scene has no pages under its texts root, so there is nothing to step through. The scene should contain the three tutorial pages, hidden at first, so players see real instructions and tests can use the scene's own content.

The scene-building code in GameScene already wires up several menus. For example, it hides the rear-wheels-gone cause in GameOverCauseMenu and creates SegmentedBar children for each CarStatsDisplay. Nothing is ever parented under EndlessTutorialMenu.TextsRoot, though. Because of that, the tutorial test has to build three bare GameObjects, deactivate them and attach them itself. The menu logic gets exercised against content the real scene never has. I want the scene to own the pages: a TextMesh each, created with the existing Add helper and named Page1 through Page3. They carry the short lines about surviving each wave, wrecking the others for money, and waves adding to the score. Each one starts inactive, so the menu decides which page shows.

Putting them here, rather than keeping the test-side stubs, keeps the data with the rest of the scene setup. The test then reads the pages back from menu.TextsRoot in child order. Page order therefore matters: it must follow array order, which adding the children in a loop over the array gives. The test should still check which page, and which of Back, Next and Start, is visible at each step. That check now runs against the scene's real pages.